The startup code of the help desk client, like much of the solution, sits in namespaces with unclear names such as N0.N1 and N0.N3.N9. Meanwhile the resource and data code already lives under LanmeRel.HelpDesk and LanmeRel.Core. This mix makes it hard to tell UI, business, data and client code apart. We want the entry point and its references moved into the matching LanmeRel namespaces, alongside the other files being moved. Startup, logon, exception handling and the splash screen must keep working exactly as they do now.

Today Program sits in N0.N1 and imports N0.N3.N9 for MessageDialog. The ThreadException handler tests for DatabaseServerPausedException and DatabaseServerStoppedException through N0.N3.N6. Main reads the logon form's HelpDeskApplication from N0.N1.N12 and calls T110 through N0.N3.N6.N7. None of these names says what the code is. The other files being moved point to a consistent map: N0.N1 becomes LanmeRel.HelpDesk, N0.N1.N12 becomes LanmeRel.HelpDesk.Business, N0.N3.N6 becomes LanmeRel.Core.Data, N0.N3.N6.N7 becomes LanmeRel.Core.Data.Remoting, and N0.N3.N9 becomes LanmeRel.Core.UI. This file has to follow that map, or it stops compiling once the types move.

I keep the fully qualified style this file already uses for the exception types, HelpDeskApplication and T110. I only swap the prefixes and do not add new using directives or aliases. That keeps the edit mechanical and avoids pulling whole Core.Data or Business namespaces into the entry point just for a few references. The one non-mechanical point is Application. Once Program lives under LanmeRel.HelpDesk, the bare name Application is probably no longer guaranteed to resolve to System.Windows.Forms.Application, since something named Application may be in scope in the new namespace hierarchy. So I fully qualify EnableVisualStyles, SetCompatibleTextRenderingDefault, ThreadException and Run, and nothing else about them changes. Other files face a similar clash: EmployeeControl moves its Application alias inside the namespace, and a SortOrder alias is added elsewhere. Those need the same care wherever the compiler reports ambiguity.

Behaviour has to stay identical. The handler still shows paused and stopped server exceptions as plain messages and sends everything else to the detailed dialog. The application object is still read before logonForm.Dispose. The licence calls keep their order before the splash screen is shown. MainForm still closes the splash from its Shown handler.

Other files referencing N0.* must move in step, including designer files and any config or resource entries that name types by namespace string. Those still need a look. A test should confirm that the solution builds with no N0 references left, and that a thrown DatabaseServerPausedException reaches MessageDialog.ShowError rather than the detailed dialog. A smoke run through logon to MainForm would pin down the startup order.